The object-pool setup methods in F_ObjectManager take names that describe the wrong thing. The pet bullet creators for pet 2 and pet 3, on both the left and right sides, take a parameter called ItemCount, but they create pet bullets, not items. This looks like a leftover from copying the item pool code, and it misleads anyone reading or calling these methods. The parameter should read as a count of bullets, matching the other pool managers, which are being cleaned up the same way. Behaviour must not change.

In F_ObjectManager, CreatePetBullet2_left, CreatePetBullet2_right, CreatePetBullet3_left and CreatePetBullet3_right each take an int named ItemCount. Each loops that many times. On each pass it instantiates the matching prefab from PetBulletPreFab_02 or PetBulletPrefab_03, parents it to the manager's transform and deactivates it. So the parameter is a count of pet bullets. The name ItemCount probably comes from the item pool methods nearby and suggests the wrong pool. The ObjectManager class has the same four methods with the same mislabel. EnemyManager and ExplosionManager have similar leftovers, such as bulletCount used for enemies and explosion used for boss money. All of them are being renamed together, so the naming should be consistent across these managers.

I'm renaming the parameter to bulletCount in all four methods and updating the loop bound to match. I considered two other options. One is a shared generic pool helper, which would remove the duplication. The other is a more specific name such as petBulletCount. Both are a bigger change than a naming cleanup needs. bulletCount is also the name the other managers use for bullet-pool sizes. The methods are private, so no caller outside F_ObjectManager can depend on the parameter name. The prefab indices, the parenting and the SetActive(false) calls stay exactly as they are.

There are no real edge cases, because the loop condition and its bound are unchanged apart from the identifier. Still, I need to check that every ItemCount use inside each of these four bodies gets renamed. A leftover use would either fail to compile or bind to something unintended. There's nothing new for a test to cover. A check would only confirm that each pool still ends up with the requested number of inactive pet bullets, parented under the manager.